The share and path code in the Wnet area calls its path helpers (drive-root check, UNC path construction, special environment variable expansion) as extension methods on string. Those helpers should be called as ordinary static methods on the utility classes that own them, so that string does not carry them around everywhere. The share-type filter over `shi2_type` also needs to keep compiling and masking correctly after that field's declared type changes. Share listing, directory existence checks and root-directory validation must behave exactly as they do today.

Today this class reaches its helpers through extension syntax. Examples are `sr.LocalPath.IsDriveRoot()`, `folderPath.ConstractUNCPath(serverName)` and `path.ReplaceSpecialEnvironmentVariablesInPath()`. These calls appear in the drive-root share listing, in the share enumeration that builds UNC paths, in `GetSharedFolders`, in `DirectoryExists`, in the drive-existence check, and in `ValidateNotRootDirectory`. The enumeration also keeps only shares whose `shi2_type & 0xff` is zero, meaning plain disk shares.

The goal is to stop treating these helpers as string extensions. Once they are plain static methods, the extension syntax no longer compiles. Every call site here has to name its owner: `PathUtil.IsDriveRoot`, `CollectorUtil.ConstractUNCPath` and `CollectorUtil.ReplaceSpecialEnvironmentVariablesInPath`, each taking the string as the first argument. I could keep thin extension wrappers so this file needs no edits, but that keeps the same pollution of string that I want to remove. So I rewrite the call sites instead.

For `shi2_type`, I cast to `uint` before masking with `0xff`. The field's type is probably changing elsewhere, perhaps to an enum or to a type where `& 0xff` would not compile or would not mean the same thing. With the cast, the low-byte test is written down explicitly and no longer depends on how the field is declared. I still need to check the struct definition so the cast does not sign-extend or lose any bits that matter.

The behaviour around these calls stays the same. The `\\?\` prefix is still stripped before the local path is used. `Distinct` on `LocalPath` still collapses a root that is shared twice. The 248-character limit on UNC paths still applies in `GetSharedFolders`. The drive check still uses `Path.GetPathRoot` on the expanded path. `ValidateNotRootDirectory` still tests the UNC form built from the raw `path` and uses the expanded path only in the message for 57045. I am converting these calls, not changing what they do. The remaining helpers, such as `NullCond`, `StartsWithCI` and `Distinct` with a selector, are left as extension calls. Other callers of the converted helpers in the project also need the same rewrite, and I still have to look for them before the build is clean.

Tests should show that nothing changed. The drive-root listing should return one entry per root, including when D:\ is shared twice. Shares with a non-zero low type byte should still be filtered out, including when higher bits are set. The local path of a share reported as `\\?\D:\` should come back as D:\. `ValidateNotRootDirectory` should still throw for a root path and still accept a subfolder. `GetSharedFolders` should still reject a UNC path of 248 characters or more.